On the settings page, several buttons open a modal window or a file picker and then just drop it. This covers the cloud backup centre, the .bak backup and restore pickers, the shared-database path picker, the CSV/Excel product import, the scale settings, the fiscal register (ÖKC) integration and the e-invoice API settings. Their window resources are never released, so every click leaks handles for the life of the program. A till runs all day and staff open these screens often, so the program's handle use keeps climbing. Each of these screens should free its resources as soon as it closes. What the user sees and does must stay the same.

Right now each settings button handler creates its form or dialog with `new`, calls `ShowDialog()`, and returns. Sometimes it keeps the object in a local such as `bulutForm`, `sf` or `of`. Sometimes it never names it, as with `new DisaridanUrunAktarForm().ShowDialog()`. When a form is shown modally with `ShowDialog`, WinForms does not dispose it on close the way it does for a modeless `Show`. It is only hidden. So its window handle, child controls, fonts and any GDI objects stay alive until the finalizer happens to run. These forms build many controls with their own `Font` instances, so each open is fairly heavy. The common dialogs (`SaveFileDialog`, `OpenFileDialog`) are components too and should be disposed.

The fix is to tie each object's lifetime to a `using`. The handlers come in two shapes, so I use two forms of the same idea. Where the object already sits in a named local, such as `bulutForm`, `sf` in the backup handler, and `of` in the restore and shared-path handlers, I turn the declaration into a using declaration. That is the smallest edit, and it disposes at the end of the lambda body. The project already uses nullable annotations (`AktifKullanici!`), so it is on C# 8 or later and using declarations compile. Where the form is created inline and never named, as with `DisaridanUrunAktarForm`, `TeraziAyarlariForm`, `YazarkasaEntegrasyonForm` and `EFaturaEntegrasyonForm`, I write `using (var f = new X()) f.ShowDialog();`. The block form ends disposal right after the dialog returns and before `SayfaGoster("Ayarlar")` rebuilds the page. That keeps the order obvious and avoids bringing a name into scope for the rest of the lambda. I could have given those a using declaration too, but then the form would live through `SayfaGoster`, for no benefit.

Ordering needs a check where a using declaration ends at the lambda's close. With `bulutForm`, disposal now comes after `SayfaGoster("Ayarlar")`. Nothing reads the form after `ShowDialog` returns, so that is harmless. In the backup handler, `sf.FileName` is read before disposal and passed into `File.Copy`, so the path string is already captured. In the restore handler, `of.FileName` is likewise used before disposal, and `MarketVeritabani.Yukle()`, `KopyaKorumaKontrol()` and `SayfaGoster("POS")` don't touch the dialog. If `File.Copy` throws, for example because the target file is locked, the `using` still disposes the dialog on the way out. That is better than today, where an exception leaves it undisposed too.

Behaviour the user sees stays the same. The same windows open modally. The same dialog results gate the same actions. The filters, default file names and `CheckFileExists = false` on the shared-path picker are kept exactly. The follow-up calls to `SayfaGoster`, `KopyaKorumaKontrol` and `LisansRozetGuncelle` run in the same order.

Other modal forms on this page still use the same drop-after-show pattern. The `ServisModulKilitForm` instances read `Onaylandi` after `ShowDialog`, and there is also `MarketLisansForm`. They still need a look, ideally in a separate pass. Wrapping the service lock form needs care because its property is read after the dialog closes. I also don't yet know whether any of the converted forms keep static references to themselves or hook long-lived events. That is worth checking, so disposal doesn't leave a dangling subscriber.

Automated tests are awkward for modal UI. A useful check is to open and close each of these dialogs many times and confirm the process's GDI and user handle counts go back to their starting level rather than growing. A narrower test could call each form's open path through a test hook and assert `IsDisposed` is true afterward. It should also confirm that backup, restore and path change still write or switch to the chosen file.